When the inspection view switches to a different item, pictures from the previously selected item can stay on screen. This happens when the new item is null or has fewer pictures. Each item should show only its own pictures, with unused slots left empty, so inspectors aren't misled by stale images.

The CurrentItem setter in the view model assigns the backing field through SetProperty. It then returns early if the item is null. Otherwise it fills Pic1 through Pic4 only for indexes the InspectionItemPictures list actually has. No slot is ever cleared. Moving from an item with four pictures to one with two leaves Pic3 and Pic4 showing the old item's images. Moving to a null item leaves all four stale, and so does an item whose list is null. The comment even says Pic4 is "not touched".

The simplest fix is to reset all four slots to null right after SetProperty, before the null check. That single reset covers the null item, the null list and the short list alike. It is simpler than adding else branches to each count check. The setter already reloads on every assignment, so the extra clearing costs little. It may cause a brief null notification before the reload, which seems acceptable. I'll update the comment to say Pic4 stays empty.

A test should set an item with four pictures, then one with two, and assert that Pic3 and Pic4 are null. It should also set null and check all four slots are cleared.